On the 600 declaration screen, there is no check that pressing F3 on the TK3-TS tab removes the rows saved for that appendix. A user who has saved TK3-TS rows and then presses F3 on that tab expects those saved rows to disappear from storage for the current period. Without a test, this delete path can quietly break, and stale TK3-TS data would survive a delete and come back later. A regression test is wanted that covers saving rows and then deleting them with F3.

The test class already drives the 600 screen through reflection. It opens the screen for a period, switches appendices on with `ChangCheckHoSo` on `_usercontrolDs`, and saves with `ClickF5`. The neighbouring test checks that F5 persists `TenDonVi` through `Ihs_TK03TS_595_dtService`. The delete side has no coverage yet. I need to show that F3, sent through `ProcessCmdKey` while `tab_TK03TS_595` is the selected tab of `uTab`, clears what `GetAllByIdRef(kk.ID)` returns.

I will reuse the existing helpers: `Open`, `Period`, `Res`, `Field`, `Pump`, and the `dialogs` capture. That way the test exercises the real key handling, not a private delete method. I add two rows straight into the grid's `BindingList<hs_TK03TS_595_dt>`, save, and check that the count is 2 first. This rules out a false pass where nothing was saved and the list is simply empty. After that I select the tab and send F3 with an empty `Message`.

There are a few things to watch. `Pump(() => screen.Enabled)` is needed so that enabling the appendix finishes before I touch the grid. The F3 handler may raise a confirmation dialog. I assume the `dialogs` fake answers it in a way that lets the delete go ahead, but I still need to check what it returns by default. I use a separate company ID, "DVTK3F3", and period 6001 so that data from other tests does not leak in. The F3 path itself may also need fixing if the test fails. The key thing the test pins down is that saved rows exist before F3 and none remain after it.